A prescription that CUER accepts still leaves no trace in the patient's database. The ERECEPTY table in the patients' database should get one row per medicine with the document and item IDs the service returns, so the practice can find and follow up the prescription later. Two fields that users fill in, the repeat count and "notify the doctor", never reach the service even when set. A birth number typed without a slash ends up empty. All of these should go out as entered, and a second launch check should not fail when a process exits during the scan.

Today SendXML calls ZalozitPredpis and, when the call succeeds, fills Lok_Answer through Naplneni_Answer, deletes any old Answer.tmp and writes the success record with Zapis_Answer_TMP. Then it returns True. Nothing writes the accepted prescription into ERECEPTY. Zapis_do_MDB is the step that should do this, and it reads Lok_Answer just as Zapis_Answer_TMP does. So it has to run after Naplneni_Answer. I will put it last in the chain and return its result in place of True, so a failed database write shows up as a failed send. Ahead of each False the convention is that the failing step has already written its own message. I still need to check that Zapis_do_MDB does this on every path. There is one side effect. If the database write fails, Answer.tmp already holds a success record, so the caller gets False while the answer file says the prescription was accepted. I also update the summary comment so it names the new step and says that both writers depend on Lok_Answer.

The missing fields probably come from how the request is serialized. Opakovani and UpozornitLekare are value-typed optional elements, and each has a matching Specified flag. While that flag stays False the serializer leaves the element out, whatever value was assigned. I set OpakovaniSpecified to True wherever Opakovani is assigned. For UpozornitLekare I set the flag only in the two branches that map 0 and 1. Any other value, or an empty field, still leaves the element unset, which the existing comment says is intended.

The empty birth number comes from Bez_Lomitka in another module. It starts from "" and only fills the result when it finds a slash at the seventh character, so a number without a slash comes back empty. It should return its input unchanged in that case. Apart from that, the loop that counts running instances reads ProcessName, which can throw if a process has just exited. That process should simply be skipped.

The job test needs a real patients' database with an ERECEPTY table, not an empty placeholder file. It should give a birth number without a slash and a notify value of 1. It should check that ERECEPTY holds two rows in order, each with the RC, the medicine code and the source, document and item IDs from the answer. It should still check the signature, and it should confirm that the repeat and notify elements appear in the saved request.